Exporting a user's stats does nothing useful for numbered profiles. It searches a folder named after the bare username, but a saved profile's stats live in the folder named with the user's number. When a user has stats files of the same name in two games, the export also keeps only one of them. The export should pick up everything the profile has actually saved, and it should keep every file.

Right now ExportStats builds its source folder from STATS_DIRECTORY_PATH plus pUser.Name alone. A numbered profile like Ema stores its stats under a folder with the counter appended, so "Ema" finds none of them. User already exposes UserFolderPath. The simplest fix is to read from it instead of rebuilding the path by hand, so both places share one definition. However, UserFolderPath currently appends Cnt only when Cnt >= 0, and that probably doesn't match how SaveUser, LoadUser and DeleteMe name the folder, where only "defaultUser" uses the bare name. So UserFolderPath has to change to key on the name, not the count. The User() constructor comment about Cnt also needs updating.

The search uses SearchOption.AllDirectories and flattens every result into one export folder. I'll prefix each exported name with its parent directory name and an underscore, so same-named files from different games no longer overwrite each other. A test should save a numbered user, drop a .stats file in the numbered game folder, export it, and expect exactly one file. It should also check that a profile made without a number still has its skill file under UserFolderPath after SaveUser.